A pet deck slot has a buff skill and a set buff skill, but there is no list for choosing either. Users need a popup, opened from a deck slot or from the pet set tab for the shown slot, that lists the buff skills they could put there. Skills they have learned should be selectable. Buff skills of their own job that they have not learned yet should still appear, marked as unavailable, so players can see what they are missing. When a skill is already registered, the same popup should also let them clear it.

The pet functions already fetch a deck slot with GetSlot and draw the other pet popups, such as the feed popup. Nothing yet builds the buff skill shortcut list. The pet set side is gaining a shared loader, OpenShortcutsRegistPopup, which hands back a popup with an empty DicSlot for the caller to fill, or null when a popup is already open. The pet set tab also needs the buff list for its shown slot in either skill slot. So I want one list builder that both entry points call: a public opener taking a deck slot index, and an internal builder taking the index, the skill slot and whether something is registered. That avoids writing the same loop twice, once here and once in the pet set code.

The list comes from the skill table rather than from the user's skill deck, because unlearned skills of the user's job must appear too. I walk the table's BinaryContainer and keep only rows that are both root and BuffSkill. For each one I look up the user's learned version with SkillDeck.SearchRoot. A skill the user has not learned and whose Job differs from the player's job is skipped. A learned skill stays even if its Job differs. Each entry records the deck slot index, the root skill Index as slotNum and the skill slot as slotSubNum. For the flyweight it uses the learned skill when there is one, otherwise the table row. RegistEnableSkill is set to whether the skill is learned, so unlearned rows show as impossible.

Edge cases: the popup may already be open, in which case the loader returns null and I return without touching anything. For the deck slot opener, GetSlot may return null. I treat that as nothing registered and always use skill slot 0, with the clear option depending on slot.BuffSkill. The new TouchPetBuffSkill handler sends the clear or the register request for the right skill slot, and it refuses unlearned rows.

A test should check the following. Only root buff skills appear. Unlearned skills appear only for the player's job, and they are not registrable. Learned skills appear with their learned flyweight. slotSubNum matches the skill slot requested. The clear button appears exactly when a skill is registered. A second open while a popup is up adds nothing.